The e-way bill entry screen ignores its own form-level events. On open, the load routine never runs, so the right panel is never set up. Escape and Alt+F4 do not step back through the panels. Closing does not return the user to the e-way bill menu or maintenance screen they came from. The screen should run these routines on load, key press and close, as intended.

Partial class EBILLEntry has three routines that are meant to be form event handlers. EBILLEntry_Load sets up the right panel while the form stays hidden. EBILLEntry_KeyDown sends Escape and Alt+F4 to btnClose_Click so the user backs out one panel at a time. EBILLEntry_FormClosing resets CloseMe and returns the user to the menu they came from. None of them has a Handles clause, and probably nothing else attaches them, so none of them ever runs. Adding Handles MyBase.Load, MyBase.KeyDown and MyBase.FormClosing wires each one to the form's own events. This is simpler than calling AddHandler in the constructor or the designer file. I still need to check the designer file for existing AddHandler calls on these routines; if any exist, each routine would fire twice.

Sibling forms have the same gap and get the same fix: CEWBILLEntry, G2AIMPORT, GImport, GSTR2B, FrmLock, GSTINVerify and FrmTISAIS. A test should open the form and confirm the load setup happens. It should then press Escape on an inner panel and check that only one panel closes. Finally it should close from the master grid and confirm the calling menu comes back.